The On.ReLogic.Peripherals.RGB.Razer hook classes (RazerMouse, RazerKeypad, RazerMousepad, RazerKeyboard, RazerDeviceGroup) each mix their hook events with the orig_ and hook_ delegate declarations in one class body. That makes the files long, buries the event wiring, and makes it hard to keep or change the delegate shapes on their own. The delegate signatures should be kept apart from the event definitions, while every public name and signature that mods use stays exactly the same.

Right now each Razer hook class is a single static class. Its events, such as ctor and Present on RazerMouse, call HookEndpointManager.Add or Remove with types like hook_ctor and hook_Present. Those delegate types are nested in the same class, along with their orig_ counterparts and doc comments. RazerKeyboard also carries the cctor and Render shapes, and RazerMousepad carries CreatePositionList. I want the delegates declared somewhere else, but they have to stay nested types of the same class. Mods refer to names like On.ReLogic.Peripherals.RGB.Razer.RazerMouse.hook_Present, so moving them into a new namespace or a wrapper type would break those mods. Marking each class partial lets a second declaration hold the delegates with the same nested names.

The events still name hook_ctor, hook_Present and the rest, so every delegate I take out of these files must be declared again in a matching partial part, probably a separate file. Otherwise the build fails. The signatures must match exactly, including the global:: qualification, the self parameter after orig, the missing self on the static CreatePositionList and cctor, and the Point[] and IEnumerable<RgbKey> types. In RazerDeviceGroup I leave the GetEnumerator delegates where they are for now and move only Initialize and Uninitialize. A good check is that the project compiles and that reflection still finds each nested delegate under the same full type name, with the same parameters and the EditorBrowsable(Never) attribute.